The checks that decide which fields a file rule type supports (ID, name, record, age, birth, gender, record time) each test a hard-coded bit value. That hides which bit means which field. It also lets these checks drift from the named rule values that the rest of the code uses. They should refer to those named values, with unchanged results.

Each IsSupport method masks the type with a literal and compares the result to that same literal. The literals are 1 for ID, 2 for name, 4 for record, 8 for age, 0x10 for birth, 0x20 for gender and 0x40 for record time. Because only its own bit is tested, other set bits are ignored, as the comment about 0x0B notes. The behaviour is fine. The problem is readability and keeping one source of truth. The class probably already declares RULE_ID, RULE_NAME, RULE_RECORD, RULE_AGE, RULE_BIRTH, RULE_GENDER and RULE_RECORDTIME above these methods, and nothing else changes with this. I still need to confirm that each constant holds exactly the literal it replaces.

I keep the existing mask-equals-mask form rather than switching to a "not zero" test. It is equivalent for single-bit flags and keeps the change purely mechanical. A test should pin each method's result for a type with only its bit set, with all bits set, and with zero. It should also check that 0x0B gives true for ID, name and age and false for the rest.